Loading a new external SWF URL into a movie clip that already holds one leaves the old clip attached, and its use count and resources are never released. A slow earlier load that finishes late can still fire error or completion events and overwrite the state of the newer load. Only the most recent load should count.

Right now, after the null-or-empty guard, the load method overwrites _mcbbCallback, _url and _wwwMovieClip, creates a new WWWMovieClip and adds it as a child. Nothing removes or releases the previous one. Its ERROR and COMPLETE listeners stay attached, and both closures read the fields as they are at that moment. So an old load that completes late calls _updateUseCount on the new _url and acts as if it were the current clip. Before swapping, I remove the existing _wwwMovieClip from movieClip and decrement its use count with _updateUseCount(_url, false). I unload it only when the count returns zero or less, because other instances may share that clip.

To drop stale events I capture the new clip in a local variable, loadingClip. Each listener returns early when loadingClip no longer equals _wwwMovieClip. That is simpler than removing anonymous listeners, which I can't easily detach. One edge case needs checking: the count only grows on a successful load, so decrementing for a clip that never completed could push the count negative. That is probably harmless because the condition is <= 0, but _updateUseCount still needs a look. Tests should cover two things. First, a second load detaches the first clip and unloads it only when no other instance still uses it. Second, a late completion or error from the first load fires no event and leaves the count unchanged.